The local variables in the Sauria card setup code are named in ways that don't match what the card utility does with them. In Yutyrannus, "cost" is really the blood cost, "BloodCost" is really bones, "animated" is the card it evolves into, and "Decals" is the number of turns to evolve. This makes it easy to give a card the wrong cost or evolution without noticing. Every card's locals should be named for the role they play, so they read correctly. Each card must still behave exactly as it does today.

Each card's Init declares about twenty locals and passes them by position to SigilSetupUtility.SimpleCardPrep or SimpleCard. Yu sets cost = 2, BloodCost = 0 and BoneCost = 0, while Zhen sets cost = 0 and BloodCost = 3. These names suggest a generic cost followed by blood and bone costs. But the positions the utility reads them from appear to be blood, bones and energy. Other names are misleading in the same way. portraitFile sits where the default evolution name goes, Decals where the evolve turns go, altPortrait where the tail name goes, animated where the evolve target goes, and animatedpaint where the ice cube name goes. The comment on Yu even calls "Sauria_TrexF" an animation name. I still want to check these roles against SimpleCardPrep's parameter list before relying on them.

The fix is to rename the locals and leave their values and argument order alone. The new names are bloodCost, bonesCost, energyCost, evolveTurns, defaultEvolutionName, tailName, evolveName, iceCubeName, metaCategories and specialAbilities. Named arguments or a builder would guard against reordering better. But they would change every call site's structure, and they would not fit the shared declare-then-pass pattern these cards use. Keeping everything positional means behaviour cannot change as long as no value moves. I'll rewrite the Yu comment to say "evolve-into card name". I'll also update Zhen's comment that warns about mixing up the three positional cost ints, so it uses the new names. The same rename applies to Pata, Chun and the other card files, so that one name means the same thing everywhere.

The main risk is swapping a value while renaming, which would still compile. So I'll read each file's literals against the old ones. A check worth having confirms that Yu still costs 2 blood and evolves into Sauria_TrexF after 1 turn. It should also confirm that Zhen still costs 3 of the second cost type, and that Pata and Chun still cost 1 of the first. Yu's extended properties Sauria_TheropodPool and Sauria_TRex should remain "true".